Entering the game no longer logs in on its own at boot; the daily update is what logs in when the first view that needs it opens. Today the daily-update day survives in the device preferences, so restarting the app on the same day skips the login and leaves the game with no user data. Also, once the daily login finishes, the day's announcement and messages never appear and the waiting view never enters. Restarts should log in again, and the view should go on after the login.

Right now `DailyUpdate` reads and writes the last update day through `IMPlayerPrefManager` under `DAILY_UPDATE_DAY_KEY`, and `MarkDailyUpdated` writes the same key. That worked while a separate boot step logged in. Now login only happens when the landing tap leads to the world map and its daily update runs. A restart on the same day finds today's value already in the preferences, returns false, and never logs in, even though the fresh `Game` has empty runtime data. The day belongs to the runtime data, not to the device. So I keep it as `dailyUpdateDay` on `Game.runtimeData`, starting at -1. A fresh `Game`, or probably a logout if that resets the runtime data, then always triggers the first login. I drop the preference key instead of clearing it at boot, because a boot-time reset is one more thing to keep in sync. The forced path, from the server's system-update reply, still logs in whatever the day.

The login callback currently only clears `isDailyUpdate`. The view held at the `DAILY_UPDATE` flow step just waits forever. After the login I call the existing `ShowAnnouncemnetAndMessage` (the misspelling is its real name) with a new `ViewController.DailyUpdateDone`. That one only resumes `_executeOnEnter` when the flow step really is `DAILY_UPDATE`, so a forced update with nothing waiting does no harm. I also move the misplaced doc comment from `_Today` onto `DailyUpdate`. A test should drive the real flow: tap the landing, reach the world map, restart on the same device, and check that it logs in again and the world map still enters.